MagnetController has clutter that makes it harder to read: GetMetalsOnLevel nulls _metalMovements before overwriting it, its comment about inactive children contradicts itself, and the velocity assignment sits in a stray brace block. Tidy it without changing magnet behaviour.

GetMetalsOnLevel sets _metalMovements to null and then immediately assigns the result of GetComponentsInChildren<MetalMovement>() on _levelBaseController, so the null step does nothing. The comment above it says inactive children are included "only if they are active", which is self-contradictory. Called without the includeInactive argument, the lookup returns only active MetalMovement components under the level base the magnet was given, so I'll say exactly that. In the pull loop, the metalRb.velocity = lookAt*speed assignment sits inside a bare brace block with a trailing blank line. It creates no scope anything relies on, so I'll drop the braces and keep the distance-scaling comment with the assignment.

This is cleanup only. The array contents, the look-at vector and the velocity formula all stay as they are. I'll use the lighter cleanups: dropping the redundant null and the empty braces, and fixing the comment text. A quick check that a piece at a known distance gets lookAt*speed as its velocity, and that inactive pieces are left out of the list, pins that down.